The receipts screen (Anab) has an "Asignar Agrupación" action that moves the checked CFDI receipts to another classification. No test covers it. The risk is that the action could stop working, or could start moving receipts that were never checked, and nobody would notice. I want a regression test that shows only the checked receipts change classification and the unchecked ones stay where they were.

The test class already has helpers for this. Clasificacion creates a classification, Cfdi inserts a receipt for a given classification and day, Anab opens the form for a month, and Rows and Check load and tick rows. Run clicks a bar button and drives the dialog that opens. I'll use those together. I'll create two "Clientes" classifications, each with s_Uuid in its name so they stay unique, and two receipts in the origin on 1 September of the test Year. I open Anab(9), load the origin rows and check only one receipt. Then I click AgrupacionBarButtonItem. That should open xANC140010 titled "Asignar Agrupación". In the dialog I set AgrupacionLookUpEdit to the destination and invoke AceptSimpleButton_Click.

The second, unchecked receipt is the important part. It proves the action respects the selection rather than moving the whole grid. I check the result directly with SqlHelper. AgrupacionIdSAT in gMaestraSAT must be the destination for the moved UUID and still the origin for the kept one. Asserting the list of opened dialogs also catches a missing or extra dialog. No production code needs to change.